The sound code is full of clutter that hides what it does. Comments only repeat the literal value beside them, booleans get wrapped in redundant `? true : false` ternaries, and casts to float do nothing. It should be tidied so it reads plainly, while playback, volume and mute behave exactly as before.

In SoundGroup, the fade-duration constants carry trailing comments that just restate their values (0.5f and 2f). Loop is set through a ternary that yields true or false from a comparison that is already a bool. SoundController has the same habits. ResetVariables echoes each assigned value in a comment, getIsMute wraps its comparison in a ternary, getVolume casts a float to float, and the relativeVolume reads cast an element that is probably already float, since the RelativeVolume array is built as float[]. The dictionary setup also maps each enum through values.GetValue((int)type) to get back the member it started with. That round trip only works while SoundType values run from 0 with no gaps, so indexing by type directly is both simpler and more robust.

None of this changes behaviour, so the job is purely a cleanup. The explanatory comments about defaults, looping and storage format stay. A test should pin down that only MusicLoop groups loop by default, the fade durations stay 0.5 s out and 2 s in, a stored mute value of 1 reads as muted, and unset volume reads as 1.